The main form's code-behind in EasyAnimation.Forms is hard to read. Some local variables have names that say nothing or mislead, such as `tag` for the clicked template label and `score` for a count of selected tools. There is an unused `appDir` local. The help menu's mouse-enter and mouse-leave handlers are named after a label that doesn't exist, which needed an apologetic comment to explain. Rename these so each name says what the thing actually is, and drop the dead code. Behaviour must not change at all: menus, the template context panel and the z-order commands should work exactly as before.

Right now `l_template_Click` casts the sender to a `Label` held in a local called `tag`, and then reads `tag.Tag` for the template path. That reads like a tag inside a tag. I'll call the local `templateLabel`. The right-button logic stays as it is: store the path in `deleteTemplateFileTemp`, map `e.Location` through screen coordinates into client coordinates, and shift the panel 5 px.

`l_BringtoFront_Click` and `l_BringtoBack_Click` copy `selTools.Count` into `score` before looping. The name is wrong, and the copy isn't needed. I'll loop directly on `selTools.Count`. This is only equivalent if `BringToFront` and `SendToBack` leave the list returned by `GetSelectedTools` alone. Probably they reorder the scene's own collection and not this list, but I need to check. If they did change it, reading the count each pass could change how many tools get visited.

In the reset routine, `appDir = GetAppPath()` is assigned and never read, so I'll remove it. `GetAppPath` should be a plain path lookup with no side effects, but I'll confirm that before deleting the call.

The help handlers `l_MM_help_MouseEnter` and `l_MM_help_MouseLeave` actually color `l_MM_NewHelp`, and a comment says so. Renaming them `l_MM_NewHelp_MouseEnter` and `l_MM_NewHelp_MouseLeave` makes that comment unnecessary, so I'll delete it. Designer code wires these by name, so the `MouseEnter` and `MouseLeave` subscriptions in the designer file must be updated in the same change or the build breaks.

While I'm in the designer file, I'll do the same for the duplicate-scene button. `label11_Click` becomes `pnlBtnDuplicate_Click` on the panel, its picture box and its label. I'll apply the same kind of cleanup to the sibling partial files: `x` → `colorDialog`, `g` → `answer`, `ttt` → `labelWidth`, and `millisec` → `seconds` with `num` → `minutes` in the time display, since that value is whole seconds. The redundant byte/int casts in the dynamic label setup go as well.

Testing should pin down behaviour, not names. Right-clicking a template should still open the panel offset by 5 px and remember the right path. Bring-to-front and send-to-back with several tools selected should move every one of them. Hovering over the Hilfe entry should still highlight it and open the help submenu, and leaving it should clear both. A clean designer build is the main check for the renamed wiring.